The ANT device-selection dialog no longer builds against the current TalroDor device library. Its device profile and connection-status enum members now have different names, and the old upper-case names are no longer accepted. The dialog should compile and behave as before. The power/trainer slot should offer the normal trainer profile, or the low-end trainer profile when the low-end setting is on. The heart-rate and cadence slots should work as they do now. The cadence "not used" checkbox and the Joule connection prompt should still respond to the selected trainer profile and the Joule connection state.

Today the dialog builds four device parts. The power part, prtWat, uses TalroDorDeviceProfileType.UNIVERSAL normally and SPEED_SENSOR when ProgramSettings.Default.DevLowEnd is set. prtHRM uses HEART_RATE and prtCad uses CADENCE. Later, outside BLE mode, the code looks at prtWat.SelectedProfile.ProfileType. For SPEED_POWER_CADENCE it hides chkCadNotUse. For SPEED_SENSOR it goes on to check ComboCadence. The Joule prompt opens when JouleChoise is non-zero and dev.Joule_Status is not CONNECTION_STATUS.CONNECTED. The library now names these members differently, so none of these references resolve.

Most of the fix is renaming. HEART_RATE becomes HeartRate, CADENCE becomes Cadence, and CONNECTED becomes Connected. The trainer profiles need more than a case change. The normal trainer becomes PowerTap and the low-end trainer becomes LowEndTrainer. I use the same member in the constructor and in the visibility check, so the branch that hides chkCadNotUse matches what prtWat was built with. Before, the constructor used UNIVERSAL while the check compared against SPEED_POWER_CADENCE. That gap goes away once both use PowerTap. Whether SelectedProfile always reports the type the part was built with, rather than a type picked later by the user, still needs a look at ANTDeviceSelectDevicePart. I could add a compatibility layer that maps the old names, but it would only hide the renames. It is simpler to follow the library's names directly.

Other code in the project needs matching edits. TrainingPanel sets DeviceMonitorStatus.None, which is now status_None. The using directives there make Program ambiguous, so it needs an alias to SelraNia.Program. Some files carry using directives that no longer resolve and should lose them. SectionTrainingProgressPanel needs to be declared partial. Any other place that still uses the old upper-case members will also fail to build and probably needs the same treatment.

A test should build the dialog with DevLowEnd both off and on. It should confirm that prtWat gets PowerTap or LowEndTrainer, and that prtHRM and prtCad get HeartRate and Cadence. Outside BLE mode it should confirm that chkCadNotUse is hidden for a PowerTap selection. For LowEndTrainer, the ComboCadence branch should still be the one deciding. Finally, with JouleChoise non-zero, the Joule help dialog should appear only when Joule_Status is not Connected.